When the update-procedure generator renders a script, the user's procedure template cannot use the table's schema or name. The template is allowed to reference "schema" and "table", but those values come out empty, so scripts that need a qualified name such as schema.table are wrong. Both values should be filled in for the chosen table, written the way the provider's name converter writes them. The insert, select and delete generators need the same fix.

Today the template setup registers "script" with attribute names including "schema" and "table", but the per-table method only builds the "procedure" instance and sets its "table". Nothing builds the main "/script" instance for the table, so a user's template that references $schema$ or $table$ gets nothing. I fix this in that same method: create the "/script" instance there as main and add "schema" from table.Owner(schemaObjectNameConverter) and "table" from table.ValidName(schemaObjectNameConverter). Both values are wrapped in RawSql. The other generators register SqlTextRenderer for RawSql so templates can ask for forms like format="id", and I probably want the same behaviour here, though that registration in this file still needs a look. Because each call creates a fresh instance, calling it for a second table replaces the first table's values instead of adding to them. I also pass every DefineTemplate attribute list as an explicit string array rather than loose string arguments. The apparent intent is that the call clearly reaches the overload that takes a list of names, though I should confirm which overloads exist.

The insert, select and delete generators get the matching lines, using nameConverter. A test should render a template that uses $schema$.$table$ for a table that has an owner and check the converter's quoting. A second test should cover a table with no owner, and a third should call the method twice and expect only the second table's values.